In GUIScrollList, the public field that stores how far a touch has travelled vertically since it began is named `tmp`. That name tells a reader nothing, and it is misleading for a public field that shows up in the Inspector. The scroll-versus-tap decision depends on this value, so anyone tuning or debugging list scrolling has to dig through the touch code to find out what it means. The field should get a name that says what it holds. Touch handling must not change at all.

In the Moved and Ended phases, the touch handler sets `tmp` to the absolute vertical distance between the current touch position and `startPosition`. It then treats the gesture as a scroll only if the touch started in the list and either the absolute value of the frame's `deltaPosition.y` exceeds `scrollThreshold` or that distance is not within 10% of `Screen.height`. So the field is the drag distance, and I'll rename it `dragDistance`. That matches the plain-naming cleanup happening in the other scripts (`tmp`, `temp`, `arr` and similar becoming descriptive names).

I'm leaving the inverted comparison `! (dragDistance <= Screen.height*0.1f)` exactly as it is instead of rewriting it as `>`. The two forms behave the same for ordinary floats, but the point here is a pure rename, and keeping the expression untouched keeps the review trivial. The field stays public, even though making it private or a local would be tidier. It is public and serialized, so some scene, prefab or other script may read it or show it in the Inspector, and I still need to search the project for references to `tmp` on this component. Renaming a serialized field drops any stored value, which is probably harmless here because the value is recomputed on every Moved and Ended touch. A test should confirm that taps and scrolls are classified the same as before.